Saving connection settings to XML has two faults. After a password change, the old stored password is written instead of the new one. And when the settings element already has other children but no connectionList, the connection list is never written. Saving should persist the current password and always produce a connectionList.

Right now the properties serializer takes the password it writes from rawProperties. It finds the DynProperty named PasswordKey and uses that, not the Password field. So when a set-properties call supplies passwordNew="b" alongside password="a", the raw entry still says "a" and that is what gets saved. The user's change is silently lost. The fix is to use Password directly as effectivePassword. I assume the Password getter already reflects the applied new value, which is probably true but worth confirming in the setter path. The loop that writes the properties keeps using effectivePassword, so nothing else there needs to change.

The second fault is in where the node gets appended. It is only appended when connectionRootNode.ChildNodes.Count is 0. A settings element holding anything else, even an unrelated child, therefore ends up with no connectionList at all. What the code really cares about is whether a connectionList exists, so I'll test for that with SelectSingleNode("connectionList") == null and not count children. Settings that already have a connectionList still go through the existing update path, as before.

Tests should cover two things. First, a password change with old "a" and new "b" should persist "b". Second, a settings element that has other children and no connectionList should gain exactly one connectionList, while an element that already has one should not get a duplicate.